The PrepareType enum offers several names for the same preparation. Full, Partial, Device and FromBrowser all mean PrepareMelnoroService, and Identification, StatusPoll, ServiceModeActivate and others duplicate canonical members. Readers assume Full and Partial run different procedures when they do not. Duplicate values also give unreliable enum-to-text output in logs and block clean switch statements. Callers use other legacy spellings too, such as KP_HotReserveType.Second/Master and older ConfigOperationType names. Each preparation and operation should have exactly one name, used the same way everywhere, with runtime behaviour unchanged.

PrepareType currently ends with a block of aliases, commented as the names under which the program's windows pass the same preparations. Full, Partial, Device and FromBrowser are all set equal to PrepareMelnoroService. Identification, StatusPoll, HotStandbyStatusPoll, HotStandbySetRoleMain/Reserve and ServiceModeActivate/Deactivate map one-to-one onto IdentificationKP, StatusPollKP, HotStandbyStatusKP, HotStandbySetMainRoleKP, HotStandbySetReserveRole and ServiceModeEnable/Disable. This file builds every Preparer with the alias names: identification, service mode toggling, the hot standby role change, the status polls and the full controller preparation.

The aliases cause real trouble beyond looks. With several names sharing one underlying value, Enum.ToString on a PrepareType may return whichever member the runtime picks. A switch cannot list both Full and PrepareMelnoroService as cases. Worst, a reader seeing Partial in one view model and Device in another will reasonably expect different preparation logic, and there is none. The fix is one name per value, and the canonical members already exist, so the aliases go away and every caller uses the real name.

I considered keeping the aliases and marking them obsolete, which would give a softer migration. But the enum is internal to the application, and the callers I know of can all be updated at the same time. A deprecation period would only leave the ambiguous ToString and the misleading names in place longer, so I am deleting the alias block and leaving ServiceModeDisable as the last member.

I am applying the same cleanup to the other spellings this file uses. ConfigOperationType.CustomParametersWrite/Read become WriteCustomParameters/ReadCustomParameters, NetworkWrite becomes WriteNetworkConfig and NetworkRead becomes ReadOnlyNetworkConfig. The server-object fallback uses ObjectConsts.MelnoroRoot instead of ObjectConsts.Source. I expect these old names are aliases of the same kind, but I still need to check the ConfigOperationType and ObjectConsts definitions to confirm each pair resolves to the same value. If Source and MelnoroRoot differ, the fallback root changes, and that is not the intent. The call arguments stay as they are: the named customParameters/addresses/hotReserveType parameters, the 3960 and 1600 parameter keys and the hotReserveType + 1 encoding.

Other files need the same treatment, or the build breaks once the aliases are gone. The preparer views that pass FromBrowser, Device and Partial switch to PrepareMelnoroService. The journals view uses KP_HotReserveType.Second/Master and switches to Reserve/MainController. The IEC reader calls use A_ReadConfigSOEV, F_ReadConfigAccounting, C_ReadConfigNetwork, Y_ReadConfigActualStatus and S_Identification; these become ReadControllerTimeInfo, ReadControllerAccountingInfo, ReadOnlyNetworkConfig, StatusPoll and IdentificateCP. The hot standby dialog's EnableHostStandby/DisableHostStandby become HotReserveEnable/HotReserveDisable. I also want a project-wide search for any remaining alias use, including any persisted or serialized enum text that might have stored an alias name.

A test should pin down that PrepareType has no duplicate underlying values, meaning the distinct values from GetValues match the count from GetNames. It should also check that each canonical member's numeric value is what the aliases previously resolved to, so Preparer receives identical inputs. A similar check on ConfigOperationType would catch any alias I missed. The main gate, though, is that the solution compiles with no reference to the old names left.